On Mono, the record navigator's slider can keep a value below its new minimum after the record count changes. Position then reads as an out-of-range record. The navigator should behave as it does on Windows and always report a position within the new range.

When the record count changes, the navigator resets the slider's range and TickFrequency. It then clamps Position against _numberRecords, and Position's getter reads the slider value. On Windows the framework slider pulls its value into the new range by itself. Mono's slider leaves the value where it was, so raising Minimum can leave Value below it. The existing clamp only guards the upper side against _numberRecords, so it never fixes that. I raise sldSelector.Value to sldSelector.Minimum after setting the range and before the clamp. I do it there rather than in the Position getter so the slider itself stays consistent. Whether the upper side is always covered depends on Maximum tracking _numberRecords, which probably holds but needs a look.

The UI namespace now gets its own Inavigator, derived from Transformer.Inavigator, and Position is declared on the engine's contract. The explicit implementation must therefore name Transformer.Inavigator.Position, since Inavigator there names the UI interface, which does not declare Position. A test on the main window under Xvfb should open a file and check that the navigator's position stays inside the range.